Active-profile operations are reached through several different static entry points across the view models: `UserProfile` here, `UserProfiles` in settings, and `AppContext.ActiveProfilesStore` or `RecoverReportOptionsApplicationSettings` elsewhere. This makes the code hard to follow and easy to get wrong. Profile access (active profile, advice elements, notifications, recover-report options) should go through one consistent entry point. Type-name clashes such as `Device` must also be resolved so the view models still compile.

This synchronization view model calls `UserProfile.GetAdviceElements(backToLoggedUser)` when it starts the sync. In the resynchronize branch it also calls `UserProfile.GetActiveProfile()?.IdMaster` to purge old waiting expenses. Other view models use their own names for the same job: `UserProfiles`, `AppContext.ActiveProfilesStore` and a settings helper for recover-report options. I am moving all of these onto `ProfileManager`, so profile access has a single name. In this file that means the advice-elements call and the active-profile call. The null-conditional on `IdMaster` stays, so having no active profile still passes null to `DeleteAllExpensesWaitingToBeProcessedLongTime`.

With the namespaces being reshuffled, `Device` probably becomes ambiguous. `Device.BeginInvokeOnMainThread` is used here to start the tip timer, so I am aliasing `Device` to `Xamarin.Forms.Device`, as the sibling view models do. The `ReportManager` alias to `Managers.Impl` looks no longer needed, but I still need to check that nothing else in the file relies on it. A test should check that the advice elements and the purge use the active profile's `IdMaster` from `ProfileManager`, and that a null profile still does not throw.